On Mono, the OK and Cancel buttons in the Create Task dialog (and the other info/create dialogs built on the same base dialog) stay where the base dialog puts them instead of following the dialog's real size. They end up misplaced, and the dialogs should look right on Mono as they do on .NET.

Right now FrmCreateTask's InitializeComponent creates its controls, calls SuspendLayout, sets up each child, and only then calls resources.ApplyResources(this, "$this"). That call gives the form its size from the resources. The anchored buttons come from the base dialog. On Mono they seem to move only when a resize happens while layout is running, so a resize made inside the suspended block leaves them at the base dialog's positions. .NET catches up when layout resumes, which is probably why this only shows up on Mono.

The simplest fix is to apply the "$this" resources before SuspendLayout, so the form is resized while layout is still live. I'll add a short comment so nobody moves it back. I'd rather do this than position the buttons by hand in code, which would duplicate the anchor logic. The form-level resources probably hold more than the size, such as Text and the font, so that needs a check that applying them early does no harm. FrmTaskInfo, FrmProjectInfo and FrmCreateProject have the same layout and need the same move. A check on Mono should confirm the buttons sit at the dialog's bottom-right edge after it opens.